The message classes describe each field's id with two number types. Lookups take the id as a signed int, but every field definition built in getFieldDef and getAllFields casts the same literal to uint first. That mismatch makes the generated code noisy. It also means comparing or storing ids needs conversions back and forth, and it will stop compiling once field definitions carry a signed id. Field definitions should take the id exactly as callers pass it, as a plain int. The names, types, flags, field order and lookup behaviour must stay as they are.

Today the token-info class and the class that wraps it each answer field questions in two places. getFieldDef(int fieldId) switches on fieldId % 10 and then compares against a literal id. Each matching branch builds a new Fdef with the name, a PrimitiveType, the id written as (uint) followed by the literal, and two booleans. getAllFields builds a fresh list of the same definitions in a fixed order. The token class puts accessTokenId first and error last. The wrapper lists error, then tokenInfo. So the int parameter is compared as an int, but the same value goes into Fdef as an unsigned number.

The need comes from the id type. The lookup key is an int, and the id stored in the definition should have that same type. The sibling classes that change alongside this one drop their uint forms too, whether written as (uint)fieldId, a U suffix or a u suffix. So the Fdef constructor's id parameter is probably becoming int. I still need to look at Fdef itself to confirm this, and to check whether any overload still takes uint. If it becomes int-only, every cast here turns into a compile error or a conversion I don't want, so I remove them all and pass the literals as they are.

I considered keeping a uint overload next to an int one so this file could stay untouched. I rejected it because that keeps two id types alive and quietly allows either one. I also considered casting back to int at the call site, but that is the same noise turned the other way round. The plain literal is the simplest choice. Every id here is already an int literal in the comparison one step earlier, so the definition and the lookup now read the same value the same way.

Range is the main edge case. All the ids in these two classes, up to 16486559, fit easily in a signed int, so dropping the unsigned cast changes no value. Everything else has to stay exactly as it is. tokenType is still the only FIELD_TYPE_OBJECT entry with true as the last argument. error and tokenInfo stay FIELD_TYPE_COMPLEX. The fourth argument stays false throughout these classes. The getAllFields order, which differs from the declaration order, stays untouched. An unknown id still falls through the switch and returns null.

Beyond this file, other message classes need the same treatment. Some of them also now derive from CSMessageBase directly instead of the qualified name. I should search the whole project for any leftover uint id casts or suffixed literals passed to Fdef. Code that reads the id back from an Fdef and compares it with or stores it as uint probably needs a look as well.

A test should pin down that, for every known id in both classes, getFieldDef returns a definition whose id equals the requested int. Its name, PrimitiveType and both flags should match the expected values. Unknown ids, including one that shares a last digit with a real id, should return null. getAllFields should return 10 entries for the token class and 2 for the wrapper, in the current order. Each entry should equal what getFieldDef returns for the same id, so the two methods stay in step.